GetDataForRelay_Fun builds its module file name from a relay's SN, while the function below it in the same file uses File. When a catalogue entry gives SN and File different names, the two load different files. The data read should come from the file the entry names in File, as the other reader does.

Right now GetDataForRelay_Fun forms its path from Cls_Path.SysBasicPath, the RelayPath setting and RelayPara.SN plus ".xml", then reads the Data entries from that file into DataList. The function after it builds the same kind of path from RelayPara.File, and a comment there already points out the mismatch. For any catalogue entry whose SN and File differ, GetDataForRelay_Fun either opens the wrong module file or fails to find one. File is the field that names the file, so I'll switch the path to use RelayPara.File. I won't change the other reader to use SN. Once both agree, the comment describing the difference is stale and should go, and the summary should say File.

Nothing else in the path logic changes. The RelayPath value still has to end with a separator, and calling the function twice still doubles DataList. A test should set up an entry where SN and File differ and check that the Data entries come from the file named by File. Callers that leave File empty or that relied on SN probably need a look.